The HTTP driver for older Cisco codecs misbehaves whenever the codec does not answer cleanly. With wrong credentials, commands that the codec rejects still count as successes, so a dial can leave the device looking as if it is in a call. Fetching presets from an unreachable codec throws instead of returning an empty list. Moving the camera throws when the camera state can't be read. Meetings can't be fetched after a disconnect. One undefined preset slot also hides every preset after it. Each of these should fail quietly and be logged, and the remaining presets should still be listed.

The command path builds a POST to putxml, awaits `_client.SendAsync`, and disposes the response without looking at its status. A 401 from a codec that refuses the credentials therefore looks the same as a 200. Whatever follows the send treats the command as done. That includes the PTZ freshness mark, and probably the call state that the dial path sets. Putting `EnsureSuccessStatusCode()` in the same chain before `Dispose()` turns an error status into an exception. The existing failure handling around the send then deals with it as it already deals with a dropped connection. The other HTTP driver gets the same treatment, so the two drivers stay consistent.

`GetMeetings` goes straight to `_client` without checking `Ready`, which the other commands check first. As I understand it, checking `Ready` is what rebuilds the client. Without it, a call after `Disconnect` has no usable client. I'll add the same `Ready` guard the other commands use. It logs and returns the empty result if the client can't be prepared. This matches the other commands instead of adding a separate null check on `_client`.

`GetPresets` calls `.Result` on the GET and the read with nothing around them. When the host is unreachable, the resulting exception leaves the method, and `OnCommandComplete` for "GetPresets" never fires. I'll wrap the fetch and parse in a try/catch that logs the message. The completion event stays outside the try, so it fires on both paths, and callers get whatever `_presets` holds, which should be empty on a fresh device. In `ParsePresetXmlState`, the loop uses `break` on the first preset whose Defined is not "True", so a codec with an empty first slot reports no presets at all. The comment says "Ignore empty presets", and `continue` is what that means.

For the camera moves, each method calls `GetCameraState()` and then indexes `camState["Tilt"]` or `camState["Pan"]` directly. The existing comment already says a fetch or parse that failed on the first call leaves the dictionary empty and the indexer throws a `KeyNotFoundException` that this method does not catch. I considered wrapping the arithmetic in try/catch. Checking `camState.Count == 0` and returning with a log line is simpler and states the condition outright. It needs to go in all four directions: up, down, left and right. A non-empty dictionary that is missing just one key would still throw. The comment suggests parsing fills all three keys or none, but that is worth confirming in the parser.

The other HTTP driver needs the same status check, the same `Ready` guard on meetings, the same try/catch on presets, and the empty-state check in its camera moves. Its preset parser lives in shared code and probably needs the same look at `break` versus `continue`.

Tests should pin down several things. Against a codec with different credentials, `GetMeetings` returns zero, `VolumeUp` sends nothing, and a `DialNumber` finishes with `InCall` false, for this driver as well as the others. Against a free port with nothing listening, both HTTP drivers return no meetings and no presets, still raise the completion event for presets, and survive all four camera moves without throwing. For the preset fix, a fixture whose first preset slot is empty should still list the later presets.